The boss level cannot be finished. After the last stage's eggs are beaten the fight should end, but the stage never advances to 7 and the bird is never removed. The boss tests only cover the opening stages and check HP drain loosely ("less than before"), so they miss this and also miss the starting HP. That HP is now the sum of the crystals, which is 3000 on this level. I want the tests to check exact HP values (one point per hit) and to play the fight through every stage to the end.

The first boss test reads the starting HP as 2500 and only checks that HP drops, holds, then drops again. Those loose checks were needed because attack readiness lived in a static Enemy.isAttack shared by every enemy, so how much HP went in a given window was unpredictable. GroundAttack now clears and reads its own enemy's isAttack, and GameManager sums the crystals' HP into maxHP instead of overwriting it each pass. That should make the drain one point per attack. So I can check exact values: 3000 at the start, 2999 after the first 5.1 seconds, still 2999 after another 1.7, and 2998 after a further 0.5.

The bigger gap is that the second test stops at stage 4, so it never sees that the fight cannot end. In BossManager the spawning side lets eggSpawned reach 16, but CheckStage waits for 17 before moving to stage 7. I am lowering that to 16. There is a second trap. The check that stops spawning at enemiesLeft == -20 can fire at the handover, before the swarm has come, because enemiesLeft may already be -20 then. I am guarding it with resetSwarm == false so it only fires after the swarm. The comments on both checks need to be updated to match.

The test's loop for beating eggs while a stage lasts becomes a small helper, BeatEggs(stage), so I can reuse it for stages 2, 4 and 6 and not copy it three times. It gives up after 600 frames so a stuck stage fails an assertion rather than hanging. One edge case: an ordinary enemy left over from stage 1 is still alive among the eggs. The test beats it during stage 2 so that the count reaches -20 by the swarm. Otherwise the -40 target later would not line up. I pick it as the first enemy that is not a BossAura and still has a key to press.

After the stage-4 eggs, the test fights until enemiesLeft is -40, allowing up to 60. It then expects stage 6, beats the last eggs, expects stage 7, and expects no birdHead left in the scene. That last check covers the bird's destruction, not just the stage number. The repeated Destroy calls on already-destroyed references at stage 7 stay as they are, and the test does not rely on them.